Several tests that exercise the rank leaderboard each repeat the same setup by hand. They start a RankServer on a free loopback port, point the http_proxy environment variable at it, and then in a finally block clear the variable and stop the server. The helper that posts scores to the board as another device would lives on JobTests, and RuleTests reaches into JobTests to use it. The copies can drift apart, and a forgotten cleanup would leak the proxy setting into later tests. I want these tests to share one piece of setup and teardown that cannot be skipped.

Right now each rank test, including TheRankListKeepsOneRowAPlayerInRankOrder and TheAndroidLeaderboardAnswersNothingForFailuresAndRefusals here, calls RankServer.Server.Start(0) and sets http_proxy to 127.0.0.1 on that port. Its finally block then sets http_proxy back to null and calls Stop. Scores are seeded through JobTests.Report, a static method that posts with an HttpClient that skips the proxy. The same scaffold also appears in JobTests' Android rank panel test. This couples the two test classes and copies cleanup code that has to be exactly right every time.

I'll put this in a small IDisposable, RankOnProxy, next to the Play helper. It starts the server as a field, sets http_proxy in its constructor and exposes Report as an instance method. Its Dispose clears the variable and stops the server. Each test then becomes a using block, and Report drops its server argument. I'm choosing a disposable over an xUnit fixture or constructor setup because not every test in these classes wants the server, and the using block keeps the server's lifetime visible inside the test. The server field stays public because two tests deliberately stop the server midway to check how the game behaves without one. Those calls become s.server.Stop(). Dispose then calls Stop a second time, just as the old finally blocks did after the mid-test stop. So a repeated Stop is presumably already harmless.

JobTests loses its Report method and the System.Net.Http using. The Play helper file gains System.Net.Http and System.Collections.Generic for the moved code. The tests should behave exactly as before. The update counts, rank order, null callbacks after the server stops and the rank panel screens all stay the same. The only difference is that every test now restores http_proxy and stops the server through one path.